The downgrade guard and our registry wrapper use a mix of naming styles for registry roots and value kinds: the guard refers to HKLM, RegSz and RegDword, and the wrapper's default kind is called RegString. These do not line up with the .NET registry names. I want the wrapper's names to match the framework's, so callers read consistently and a value kind maps straight onto the framework's kind.

The downgrade guard writes two values under HKLM at _relativeRstRegKeyPath: the minimum downgrade version as a "Major.Minor" string, and REQUIRED_FEATURES as a uint DWORD. It reads both back with GetValue, defaulting to null and DowngradeRequiredFeatures.None. In the wrapper, SetValue defaults its kind to RegistryApiValueKind.RegString and passes valueKind to key.SetValue without conversion. GetRootKey, meanwhile, switches on case labels such as nameof(RegistryRootKeyName.CurrentConfig), which are already framework-style names, so abbreviations like HKLM sit badly beside them. I am renaming the members to LocalMachine, String and DWord and casting valueKind to RegistryValueKind explicitly. That avoids keeping a hand-written translation table between our kinds and the framework's.

The cast only holds if each RegistryApiValueKind member has the same number as its RegistryValueKind counterpart. I still need to check the enum declaration and give explicit values where they are missing. The nameof-based cases in GetRootKey also need to agree with the renamed root members. The unknown-root error in GetRootKey changes to InternalErrorCode.SystemApi_UnexpectedEnumValue, so anything matching on the old code needs a look. Every other caller of HKLM, RegSz, RegDword or RegString has to move too. A test should check that the guard writes a REG_SZ version string and a REG_DWORD feature mask under LocalMachine, and reads both back unchanged.